Across the project, the mediator and view-controller methods carry a "Prog_" prefix: Prog_Init, Prog_Show, Prog_Enqueue, Prog_OnPressfTableButtons, Prog_Share and so on. The prefix carries no meaning, clutters call sites and comments, and makes the classes read differently from ordinary PureMVC-style code. The friend-table mediator and its siblings should use plain method names instead, consistently across base classes, overrides, views and every caller. Nothing about runtime behaviour should change: the same notifications, the same event wiring and the same share and alert flow.

Right now this friend-table mediator overrides Prog_Init. It picks a view controller by seat count, subscribes Prog_LoadFinish, Prog_OnPressfTableButtons and Prog_InitShareFinish, calls base.Prog_Init, and hides the view with Prog_Show(false). OnRemove unsubscribes the same three method groups. HandleNotification queues everything through Prog_Enqueue while waiting, and calls Prog_Init first on LOAD. After that it dispatches to the view's Prog_Show, Prog_Hide, Prog_Destroy, Prog_ShowfTableEndSettleMent, Prog_ClosefTableEndSettleMent and Prog_ShareButtonInit. The share path goes from the button callback through Prog_ShareSettleMentToFriend to the view. From the view's initShareFinish it goes to a coroutine, Prog_Share, started on Main.instance, and ends in the Prog_ShareFinishAlert and Prog_AlertOk callbacks.

The prefix serves no purpose. It cannot be stripped from one file on its own, though. Init, LoadFinish and Enqueue come from the mediator base class, and Show, Hide, Destroy and the settlement and share methods live on the view controllers. The rename has to happen at the declarations and at every override and call site at the same time. The DalroRia and ZalvaFen friend-table mediators follow the same pattern, as does the create-room mediator in this namespace. They get the same treatment, including InitViewComponent, OnRemoveExtend and ListNotificationInterestsExtend, so that every override still lines up with its base.

I'm doing a mechanical, project-wide rename rather than adding unprefixed wrappers that forward to the old names. Wrappers would leave two names for every operation, and the override chain would still use the prefixed ones. A full rename keeps one name per method and lets the compiler find every missed reference. The private helpers in this file, such as ShareSettleMentToFriend, InitShareFinish, Share, ShareFinishAlert and AlertOk, have no outside callers. I rename them anyway so the file reads consistently and the comments that refer to them stay accurate, for example the note in the "btnshare" case.

There are a few things to check. Event unsubscription depends on the method group in OnRemove matching the one in Init. Both sides have to move together, or a handler stays attached after removal. Short names raise collision risk. Share sits next to the existing ShareImage without trouble, but Destroy, Show and Hide on the view controllers could clash with or hide inherited members if any of those classes derive from a Unity type. The controllers here are built with new, so probably not, but it still needs a look. Anything that finds these methods by string, through reflection or SendMessage, would silently break. I'll search for the old names as strings. The notification names such as "ShareMediatorshow" and "save picture to desktop" are data, not method names, and stay as they are.

The unrelated pieces should come through untouched: the seat-count view selection, the half-second wait before the save notification, the 0.1-second delay before ShareButtonInit, and the alert text IDs "160016", "160017", "160034" and "160018". Comments that mention Prog_ names, like the one about attaching handlers before base.Init, get updated to the new names.

A test should check three things. First, a LOAD while waiting calls Init exactly once and queues the notification. Second, after Init the view is hidden and the three handlers are attached, and after OnRemove none of them remain. Third, pressing btnSaveToPhoto and btnshare still ends in ShareSettleMent on the view with Sdk.NONE or the chosen sdk. A full build of the project is the main check that no prefixed reference is left anywhere.